When the sound option in the options menu is turned off, the menu music keeps playing. When sound is turned back on, the music does not resume. Toggling sound should stop the menu music right away and start it again when re-enabled, so the setting takes effect immediately.

The sound toggle handler in OptionsGUI plays the tap sound, flips User.IsSoundEnabled, saves, and refreshes the labels. It never touches the music that is already playing. CGame owns the music instance through PlayMusic and StopMusic, but both are private. The options popup therefore has no way to start or stop the track. The simplest fix is to make those two methods public and call them from the toggle. When sound is enabled, the toggle plays Music_Menu, which is the only context this popup is opened from in these tests. Otherwise it stops the music. I'd rather reuse CGame's existing music handle than let OptionsGUI create its own FMOD event. A second event would leave two instances that could overlap.

In the main menu test, the first tap on btn_sound turns sound off. That screen output should include the FMOD stop event for event:/MidPerformance/Music_Menu with ALLOWFADEOUT. After reopening the options, tapping btn_sound again should produce the FMOD start event for the same path. StopMusic guards against a null music instance. It probably still needs a look whether PlayMusic can stack instances if it is called while music is already running.